In the direct debit note entry form, leaving the remark box always writes the note. Pressing Shift+Tab to go back a field, or Escape to close the transport panel, saves the note before the user has finished. Only a forward move out of the remark box should save. Also, a closed form should stop taking part in the application's message handling.

Today TxtRemark_Leave writes the note whenever IsSaveInProcess is false. It hides pnlTrnsportDetail, saves the lines, then the header, then shows the print choice. Leave fires however focus goes, so Shift+Tab back to an earlier field writes the note too. The Escape handler is worse: it hides the panel and focuses gridMain, and that focus change probably fires Leave on the remark box, so cancelling saves. I won't restructure the save into an explicit button or key path. I'll keep it in Leave and filter the cases. For backward movement I check Control.ModifierKeys for Shift and skip the write. A side effect is that any Leave while Shift is held also skips, which I accept. For Escape I reuse the existing guard: set IsSaveInProcess to true around the hide and focus, then set it back to false so a later real exit still saves. Clearing it there is safe because no write happened.

The form probably registers itself with Application.AddMessageFilter somewhere, and nothing ever unregisters it. A closed form would keep filtering messages. I'll remove the filter in fmDirectDebitNote_FormClosed, after checking where it is added. Tests should pin down several cases. Tab out of the remark box saves exactly once. Shift+Tab does not save. Escape does not save and leaves IsSaveInProcess false. After the form is closed it no longer receives filtered messages.